TubeCalibration's camera thread can't be driven from the test project. The class is internal, and the window that normally starts it needs WPF, which the Mono test run lacks. Calibration also never starts a traversing camera, so traversing-camera events should do nothing in it.

uEyeCalibrationThreadClass has no access modifier, so it is internal and a "Tests" assembly cannot construct it. I don't want to make it public just for tests. An assembly-level InternalsVisibleTo("Tests") in this file keeps it internal and lets the test replay MainWindow's startup without WPF. That startup runs ReInitFromDirectory, then InitCameras, StartCameraThreadClassObject, SendI2CCommands and SetSoftwareTrigger, and it ends by changing the stripe cameras' state to Running.

The thread inherits the doEventTraversingCamera hooks (thread initialized, thread finished, frame) from uEyeThreadClass. Calibration forces TraversingCameraExpected to false, so none of these should fire. I still need to check what the base versions do. Overriding them with empty bodies states the intent and keeps any base behaviour out of calibration. MainWindow also needs TraversingCameraExpected set after ReInitFromDirectory, since the reinit probably resets it. The test should pin down that stripe frames arrive and the thread shuts down cleanly.